When a browser window is closed through CloseWebBrowser, the hosting page gets the removal notification twice: once directly and again when the window's close event fires. The page should be told exactly once per window, so it doesn't process the same removal twice.

Today CloseWebBrowser calls removePageCallback with the dialog name, and then, if browserWindows holds that name, calls Close on the window and removes the entry. The window is probably subscribed to window_Closed, and that handler probably also notifies the page when a user closes the window themselves. So a programmatic close reports twice. Dropping the direct callback isn't an option, because tabs and editors reach the page only through it. Letting window_Closed skip the notification is also a poor fit, since the handler can't easily tell a user close from a programmatic one. The simplest fix is to unsubscribe window_Closed from that window just before calling Close.

I still need to check that window_Closed really calls the page callback and removes the dictionary entry. If it does, detaching it also means Remove here stays the only place the entry is removed. A test should close a window through CloseWebBrowser and assert that the callback runs once. A second test should close the window directly and assert that the page is still notified.